In the AND function's argument loop, each extracted argument sits in a variable named `argarg1`. The name is unclear and suggests a fixed first argument even though it holds every argument in turn. It should get a descriptive name that matches the sibling OR function, so the two short-circuit loops read alike. Behaviour must not change.

The AND loop walks the arguments from index 0 to numberOfArguments − 1. It calls context.ExtractArgument with hasError passed by ref, and on the first false value it returns false at once. Otherwise it returns true once the loop ends. The variable holding each extracted value is called `argarg1`. That name is hard to read and implies "first argument" when it takes every position. The matching loop in the OR function has the same problem with `arg1`. I am renaming both to `argument` so the two functions use one vocabulary.

This is a pure rename. The extraction call, the early return on false and the final true result all stay as they are. Nothing else refers to the local, so no other code needs editing. I am leaving the comments about extraction failures and short-circuiting unchanged. For tests, the existing AND and OR cases should pass untouched. They probably already cover all true, an early false before an error value, and an error before any false. If they don't, those cases are worth pinning down.